Batch actions in the list tab can run leftover SQL. When the user confirms on tab 0, any statements still queued in the shared tmpsqlstrlst from an earlier action run again with the new batch. Each confirmation should run only the statements for that action.

In this handler the tab-0 path walks dgvlb and queues two deletes for each accepted order: one on tb_205 by s01 and one on tb_206 by s10. It then sends tmpsqlstrlst to ExeSqlNonQuery as a single list. Nothing empties that list first, although the comment says the detail-tab path does. Because tmpsqlstrlst is a field that lives across calls, statements left from a previous approve or delete can be replayed here. Replaying deletes is destructive.

I'll clear the list once near the top of the method, before the tab check. That covers both tabs, so the branches can't drift apart again. Clearing on the detail path as well does no harm there. The comment about the list needs rewording to match. The sibling forms have the same gap in their approve, unapprove, close and delete handlers, so they need the same clear. A test should run one action, then this delete, and check that only that order's two deletes reach the executor.